The model generator's C# source is hard to follow because many names say something other than what the code does. Helpers named as if they return table names actually return table IDs. A method that writes `keyarray_from_query` is named for arrays. "Generate" is misspelled in one method family. One local list is reused for both source and destination key columns. Several locals holding result-adapter method names are called "param" or "columnType". I want the names to match their meaning so future changes are less error-prone. The generated PHP output must not change at all.

Today the helpers SourceTableName and DestTableName return the SrcTable and DestTable attributes of a relation. SourceTable and DestTable then use those values in an XPath on TABLE[@ID = ...], so they are IDs. The collision check that builds relationUniqueName has a comment saying names are unique per relation name and destination table id, yet it calls DestTableName. A reader who takes the method name at face value would think the key includes a table name. The fix is to rename both helpers to SourceTableId and DestTableId and update every call site. The attribute read stays the same, so the uniqueness key keeps exactly the same string.

The method that emits PHP `keyarray_from_query` is called GenerateDaoKeyarrayFromArray. I am renaming it to GenerateDaoKeyarrayFromQuery so it matches what it writes, along with its one call in the DAO generation sequence. The same goes for the GenereateDaoFieldEqualityStmt typo. Both overloads get the corrected name, and so do the delegating call inside the short overload and the call sites in the update, the aliased equality block and the primary-key WHERE. Likewise the two-argument RelationsNotEndInPrimaryKey becomes RelationsEndNotInPrimaryKey, matching its one-argument wrapper as a true overload. Its local xkeyColumns actually holds NonPrimaryKeyColumns, so it becomes xcolumns.

The riskiest piece is the method that builds the relation query. There, xdestPrimaryKeyColumns is overwritten with PrimaryKeyColumns(xsrcTable) for the WHERE loop and then reset to PrimaryKeyColumns(xdestTable) before ORDER BY. That reuse is confusing, since a variable called "dest" holds source columns for a while. I am giving the WHERE loop its own local, xsrcPrimaryKeyColumns, and dropping the reassignment before ORDER BY. The ORDER BY loop then depends on whatever xdestPrimaryKeyColumns held before the WHERE section. Because of that, I need to check that the earlier assignment really is PrimaryKeyColumns(xdestTable) and that nothing in between reassigns it. If it came from somewhere else, ORDER BY would change. I could keep the reassignment as a safety net, but if the earlier value is already correct it is just noise.

The remaining renames only touch locals. In IsAutoIncrementColumnIncludeGeneralizations, xsrcTable is really just the column's own table, and the recursion target is the parent column in the generalization. So they become xtable and xparentColumn. In RelationsStart, the result of an @SrcTable query was called xrelationsEnd, and it becomes xrelationsStart. In the load-from-array generator, two locals hold the value of DbResultAdapterMethodName: one named paramAdapterMethodName and one named columnType. Both become resultAdapterMethodName, which is distinct from the genuine param-adapter names used in the query builders. The two locals sit in separate scopes, one in the column loop and one in the nested destination-mapping loop. I should still confirm the compiler accepts the shared name there, since C# rejects a nested local that shadows an enclosing one.

Nothing outside this file should reference these private members. A build will catch any call I miss, because the old names will no longer exist.

For verification, the generated PHP must stay byte-for-byte identical. The best check is to run the generator on a few models before and after and diff the output. The models should cover a relation with a composite key whose source and destination key columns differ, a generalization chain with auto-increment keys, and two relations sharing a name and a destination table, which should still raise the collision exception. The composite-key case is what would expose a wrong ORDER BY if the xdestPrimaryKeyColumns assumption does not hold.